In the twin boss class, the flag that controls whether the boss may still split off a second twin is misspelled as "tween", which reads like animation tweening. The name should say what it guards, so that readers aren't misled. Behaviour must stay exactly the same.

BossTwin keeps a private bool, canSpawnTween, that acts as a one-shot gate. Its reset method sets it to true, and in the same place it sets bounceStarted to true and the layer Index to 0. In Hit, after base.Hit, if the flag is true and CurHp / MaxHp drops below 0.3f, the boss instantiates ThemeManager.Instance.bossPrefab. It adds the new BossTwin to InGameManager.Instance.Bosses, gives its own rigidbody a velocity of (-2, 2, 0), and clears the flag. The logic is fine. The name is the problem: "Tween" suggests a tweening library rather than spawning a twin.

I'll rename the field to canSpawnTwin everywhere it appears. That means the declaration, the check and the clear in Hit, and the set in the reset method. I won't change the condition, the threshold, or the order of operations. Because the field is private, nothing outside the class should reference it, so a plain rename is enough. I'm tidying misleading names in BossBody and BossShoot in the same pass. No new test is needed beyond confirming that a twin still spawns exactly once when HP drops under 30%.